External sources that have no external device or no input unit cannot be exchanged with SmartCheck. When such a source is written out, the missing value goes over the wire as an empty string rather than being left out. When it comes back, that empty string fails GUID parsing and the whole translation errors. Incoming messages that simply omit the device or unit also fail. The external device and input unit should be optional in both directions, like the create and change users, so that a round trip keeps a missing value missing and valid sources without them translate cleanly.

When writing, the translator from NhExternalSource to ExternalSourceType already treats ChangeUser and CreateUser as optional: it uses the null-conditional ToString so an absent user becomes a null string. ExternalDeviceGuid and UnitGuid, by contrast, are turned into strings with a plain ToString. When reading, ChangeUser and CreateUser are null-checked before a Guid is built, while ExternalDevice and InputUnit are always passed to new Guid. The comment on the reading method even lists ExternalDevice and InputUnit as required GUID strings, next to BaseUuid and CurrentUuid.

The business properties are probably already Guid?, since the reading code assigns into them and no other file is involved. That would explain the failure. Calling ToString on a null Guid? does not throw; it yields an empty string. So a source with no device or unit is written as an empty ExternalDevice or InputUnit. On the way back, new Guid("") throws, and the catch turns that into a translator error. A message where the element is absent fails as well, because new Guid(null) throws. Writing and reading are not symmetric, and the round trip breaks.

The fix follows the pattern the translator already uses for the user GUIDs. When writing, I use the null-conditional ToString so an absent value becomes a null string and is not serialized. When reading, I build a Guid only when the string is non-null and otherwise assign a null Guid?. I could instead skip empty strings on read, or write Guid.Empty as a placeholder. But that would blur "absent" with "present but blank" and would be inconsistent with how CreateUser and ChangeUser behave. Keeping both fields exactly like the user fields makes the contract easy to state: the same fields are optional on both sides. BaseUuid and CurrentUuid stay required and keep throwing when they are missing or malformed.

For edge cases, a present but malformed ExternalDevice or InputUnit string should still throw inside Guid construction and be rethrown as a translator error; only null means absent. An empty string coming from some other sender will still fail, which matches how the user fields behave today. I also update both comments. The writing comment gains ExternalDeviceGuid and UnitGuid as optional fields. The reading comment narrows the required list to BaseUuid and CurrentUuid and says that device and unit GUIDs stay null when absent.

Tests should pin down several things. A source with null ExternalDeviceGuid and UnitGuid translates to a service type whose ExternalDevice and InputUnit are null, not empty. Translating that back yields null for both. A source with real GUIDs round-trips them unchanged. An incoming type with null ExternalDevice and InputUnit produces null business values without error. A malformed GUID string in either field still results in a translator error. It is also worth checking whether anything downstream assumes these two values are always set, because they can now come through as null.